The UI tests keep copying the same helpers. Each test class has its own way to find a control by name, to type into a revert-capable text box and leave it, and to move channels in a channel dialog and confirm. The copies have begun to drift apart. These steps should be defined once and shared, so every test simulates user input the same way.

DiagramTests has its own private Find<T> that casts the first match of Controls.Find. Inside one UI callback it sets txtLogInterval's Text and calls OnLeave without calling SaveText first. It then selects the first and last entries of lBAvailChannels, clicks btnadd, and clicks btnOk. LogJobTests repeats all of this, except that its Enter also calls Focus and SaveText, and it confirms with btnOk_Run instead. OptionsTests, the value-control helper and the rename test each carry a nearly identical copy of the typing sequence. The duplicates have already diverged, which is the real problem.

I'll put static Find, Type and PickChannelsAndPress on ProgramFixture. Every test can reach the fixture, so a shared base class isn't needed. PickChannelsAndPress takes the confirming button's name so one helper covers both dialogs. Type always does SaveText, then sets Text, then calls OnLeave. That means the diagram test now also calls SaveText, and the log-job path drops Focus; both changes need checking. The helpers must run on the UI thread, so callers keep wrapping them in OnUi. The existing diagram and log-job tests should still produce their diagram and job from the two picked channels.